The appraisal list control crashes if you double-click the list or press Delete while no appraisal row is selected. Both actions should do nothing when there is no selection, and not throw an out-of-range error that can bring down the home manager.

Both lstAppraisalList_DoubleClick and btnDelete_Click read _lstAppraisalList.SelectedItems[0].Text without checking for a selection. A double-click can land on empty space in the list, and the Delete button can be pressed with nothing selected. In either case SelectedItems is empty and indexing [0] throws. In the delete handler the user first gets the "Are you sure" prompt, and the throw comes only after they answer Yes. That is confusing as well as a crash.

I add an early return in each handler when SelectedItems.Count is 0. For delete, the check goes before the MessageBox, so no pointless confirmation is shown. I considered disabling the Delete button based on selection, but that means tracking selection-change events and still leaves the double-click path exposed. A guard at each use point is simpler and covers both. Tests should cover both handlers with an empty selection: no exception, no dialog, no delete. With a row selected, the flow should stay as it is.